In the contract overview, several commands on the running and ended contract lists don't do their job yet. The context menus should create the invoice for the focused contract, but only when it has no payment entries yet. They should also mark the selected contracts as having had their booking confirmation sent. The pause columns and the count of booked course dates stay empty. The "pause times" and mass-pause actions in the navigation bar should record a pause period and reason, but only on contracts whose tariff allows pausing. Staff rely on these to bill, track confirmations and pause memberships without editing each record by hand.

The form has two grids with the same contract rows: `gridVerlaengerung` for running contracts and `gridViewBeendet` for ended ones. Each grid has its own context menu item for "create invoice" and for "mark booking confirmation as sent". Each also raises its own `CustomUnboundColumnData` event. The menu items and events are probably already wired in the designer, but the behaviour behind them is missing. So the menus do nothing and the unbound columns show no values. I write one helper per concern that takes the `GridView` or the event arguments, and the paired handlers only pass their grid or arguments in. That keeps the two lists from drifting apart, which two copied bodies would invite.

Creating an invoice works on the focused row only. If the contract already has entries in `gebuchteTarifeDesTeilnehmerCashTermine`, I show the existing error text and stop, so nobody bills twice. Otherwise `BookingHelpers.CreateInvoiceProducts` runs. The payer is `Besteller` when it is set and the participant otherwise, and the payment method is the contract's own. Afterwards only that row is refreshed. Marking confirmations uses the grid selection, not the ticked `Selected` flag. It asks once for confirmation, skips group rows and anything that isn't a `tblTarifeTeilnehmer`, then sets `anmeldungGenerated` and saves each contract. With no selection, the user gets the "make a selection" message.

For the unbound columns, a pause exists only when `PauseStart` is later than `DateTime.MinValue`. Without a pause, start and end are returned as null so the grid shows blanks instead of year 1. "Is paused" includes both boundary days: start on or before today and end on or after today. The reason is passed through as stored. The number of dates counts differently by contract type. A contract created from a course counts the participant's `tblNMKurseTeilnehmer` rows for that course. Any other contract counts the rows whose `VerrechnungsID` is that contract. This runs one query per row on the default session, which is probably acceptable for these lists but worth watching on large data.

Pausing asks for the period first. The default period runs from today to one month later minus a day. It then asks for the reason. Cancelling either dialog returns without writing anything, so the fields are never half-set. The single-contract action works on the focused running contract. It refuses when nothing is focused or when the tariff's `canPause` is false. The mass action walks every row of the running grid and takes the ticked `Selected` flag, which matches how other bulk actions on this form choose contracts. It splits the ticked contracts into pausable ones and ones it names by ID and participant. If nothing is ticked at all, it says so. Otherwise it lists the refused contracts and pauses the rest with one shared period and reason. Only the running grid is refreshed afterwards, which fits because both actions work from that list.

I also add the `nmKurseTeilnehmerWrapper` field that the date-analysis switch is meant to fill. Where that switch sets and uses the field still needs a look. The translation strings used here need to exist, and so do the designer's event bindings for both grids' menus and for the two navigation bar items.

Tests should pin these points down:
- An invoice is skipped when cash entries exist.
- The payer falls back to the participant.
- Pause start and end come back null when `PauseStart` is the minimum value.
- "Is paused" is true on exactly the start and end days.
- Cancelling either pause dialog leaves the contract unchanged.
- Mass pausing saves only the `canPause` contracts and reports the others.
- The date count uses the course branch when `GuidIDFromCourse` is set and the billing reference otherwise.